The shared HttpClient that every registered API service uses is built bare: its requests carry no authorization token and it has no base address. Authenticated calls to the API therefore cannot work. Every API service should send the current user's token and target the configured API host.

In RegisterRest the container builds the singleton HttpClient with a plain new HttpClient(). Every service registered through RegisterApiService shares that client, so none of them gets the token and none has an address to resolve relative paths against. Setting the token on each service would repeat work the shared client can do once. Instead I give the client a RestClientHandler whose token callback resolves ITokenProvider from the container and returns AuthorizationToken. Because the provider is looked up per call, a token that changes after login or refresh is still picked up. I set BaseAddress from BaseServiceBuilder.MainBaseUrl. When that is null, I fall back to Constants.Url.ApiHost with ??=, so the builder and the client end up agreeing on one host.

RestClientHandler takes a Task-returning delegate, so I need System.Threading.Tasks. Some edge cases still need a look: a token that is null before login, whether the handler skips the header when there is no token, and whether ITokenProvider can be resolved without creating a cycle back to IAuthService. A test should check that a resolved service's request carries the current token and targets the configured host.